When the team captain comes back on court via a swap while a field captain has been designated, both players end up marked as captain. The captain should take the mark back automatically and the field captain should lose it, so the court shows one captain.

In the two set views that handle a player swap, the branch that runs once a captain is already on court just saves the action with Save_State and moves on. Nothing there looks at the field captain who was named while the real captain sat out. So when H7 goes back out for H1, the captain, H4 keeps field_captain, and the team shows two captains. Both views follow the same path, so both need the same fix. The model already has Remove_Duplicate_Captains_On_Court(side). I will call it in that branch, before the state is saved, so the saved state records the cleared mark. That is better than clearing field_captain by hand in each view.

The test should start a set and mark H1 as captain. It swaps H7 in for H1, sets H4 as field captain, and then swaps H1 back through the home-team-left page. It checks that H1 is at position 1 and that H4 is no longer field captain.